On a machine where the base substance database is not yet in the common application data folder, the program has nothing to read, so substances like ethanol cannot be found or copied into the user database. The shipped copy should be put in place, or refreshed, at startup.

Right now the constructor builds mainDbPath and userDbPath from getFullFileNameFromCommonApp(@"db\ZennoRen"), but nothing ever puts a file at mainDbPath. The base database ships beside the program under data\db, next to the exe. Unless something else copies it over, the catalogue path is probably empty on a fresh install. If a new program version ships a newer base, the old copy probably stays. I will call CheckFileAndReplaceIfDifferent with the exe-side data\db\ZennoRen.db as the source and mainDbPath as the target. I expect it to copy the file when the target is missing and to replace it when the two differ, though I still need to check how it behaves. It has to run right after the paths are set, before the message bus subscription or anything else opens the database.

Copying only when the file is missing would leave stale catalogues in place. Refreshing unconditionally would rewrite the file on every start, so a compare-and-replace is the better fit. The user database is a separate file, so replacing the base never touches user edits. A test should delete the common-app ZennoRen.db and construct ExecutorsModel. It should then open the catalogue with CreateDBIfNotExist false, find "Этанол" in CSingleLiquid, and copy it into a user database. Finally it should assert that the density read back is 789.